The Chart tab's graph cannot be built. The graph settings already declare a default look for data series of type structGraphDataSeriesVisualSettings, but that type is defined nowhere. The graph control also needs it for each series. What is wanted is a per-series description covering:

- the graph type,
- the line style,
- a colour set for lines, markers, legend, column bars and data labels,
- whether Y error bars are shown, and their size.

There should be an easy way to derive a matching colour set from one base colour, and a small whole-number range type for pixel spans and tick counts.

The settings structure ends with graph_linestyle_yerrorbar and series_defaultvisualsettings. The second is typed as structGraphDataSeriesVisualSettings, which has no definition, so nothing referring to it compiles. The new graph control's per-series state_settings uses the same type. I am defining it here, beside the other graph settings structures, instead of as a private type inside the control, because the shared settings structure already refers to it.

I want Structures, not classes. A series should be able to take the default look by plain assignment and then change its own copy without touching the default. Because the line and colour settings are themselves structures, assignment copies them by value.

The colour set holds four colours:
- colour_main, for lines, markers and the legend
- two bar shades, the fringe and the edge trim
- a data label colour

Column graphs need these shades to match the main colour, so BuildBarSet derives them from one colour. The fringe moves blend of the way toward the plot background and the edge trim twice that. The data label is the colour halfway to black, and alpha is replaced on everything except the label. This relies on classColour.toolBlend, and a few things still need a look:
- what its fraction means, and what it does when blend*2 goes past 1
- whether it returns an opaque colour, since the label is meant to stay opaque
- that constructing a classColour with (background, colour) has no side effects

series_graphtype is recorded only; every type is drawn from the line settings. ErrorBarsOff turns the error bars off but stores the given percentage, so turning them back on uses that size. structMinMaxInteger is a closed range. Nothing enforces min ≤ max, so the documentation says it is expected.

Tests should pin down the following for BuildBarSet on a white background:
- the fringe and edge trim are lighter than the base colour, with the edge trim lighter still
- both carry the given alpha, as does colour_main
- the data label has alpha 255 and sits roughly halfway to black

Beyond that, copying a visual settings value and changing the copy's colour or line must leave the original alone, and ErrorBarsOff must clear the flag and store the given percentage.